The measurement-block repository still carries two leftovers from SQL Server and older partitioning code. Its first- and latest-block lookups use T-SQL row-limiting syntax, which the MySQL backend we are moving to rejects. Its partition lookups also pass a write/save flag whose name differs from repository to repository. Without these fixes, reading the first or most recent block fails against MySQL, and the write path stops compiling once the partition helpers settle on one parameter name. Both lookups should work on MySQL. Writes should still create and target the right partition.

Today this repository sends every write through the partition helpers with a named argument `save: true`. That covers `GetOrCreateSessionForPacket`, both `SaveMultiple` overloads and both `UpdateMultiple` overloads. The single-item path calls `_repoHelper.GetPartition(item.PmuId, item.Timestamp, save: true)`. The batch paths group items by `_repoHelper.PartitionManager.KeyManager.GetKey(mp.PmuId, mp.Timestamp, save: true)` and then map each key to a cached session. The read helpers loop over partition keys, open the cached session for each, and run a raw Dapper query on `NhSession.Connection`. They return the first non-null `MeasBlock` they find.

There are two separate problems. First, those raw queries use `SELECT TOP(1) ...`, which is SQL Server syntax. The rest of the data layer is switching to MySQL: the counter repository now takes `MySqlConnector` connections where it used to take `SqlConnection`. MySQL does not understand `TOP`, so these calls would fail at runtime. Second, the flag that means "create the partition for this device and timestamp if it does not exist yet" goes by several names: `save` here, `writeMode` in the measurement-packet repository, and `createNew` in the mode-cache repository. The partition helpers are being unified on `createIfNeeded`. Because the call sites pass the flag as a named argument, this file will not compile until each one uses the new name.

For the queries, I will keep Dapper and change the row limit to `LIMIT 1`. For the latest-block variants, `LIMIT 1` has to come after `ORDER BY Timestamp DESC`, not straight after `SELECT`. I could move these reads to an NHibernate query with a max-results setting, which would be dialect-neutral. But the surrounding code uses Dapper on the raw connection throughout, and that would be a larger change to behaviour than the migration calls for. The partition loop and the early return on the first non-null row stay the same. A partition with no rows still gives null, and the loop moves on.

The rename should be purely mechanical. `createIfNeeded: true` keeps the meaning `save: true` had: writes may create their partition. The update path deliberately uses the same key as the insert path, so an update lands in the partition its `PmuId` and `Timestamp` were saved under. It has to get the same new argument as the insert path, or the two could route differently. The comments that mention `save: true` need the new name as well, so they keep describing the code accurately.

Other repositories are changing the same way, for example `CounterPartitionKey` moving from `forUpdates`/`useLoadPartitionForCache` to `createIfNeeded`/`stateless`. Because other call sites are changing the same way, I should probably search the project for leftover `save:`, `writeMode:` and `createNew:` arguments, other `TOP(` queries and `SqlConnection` casts. These are where the same failures are likely to sit. I still need to check whether the read-side key enumeration in this file needs a matching non-creating flag.

Tests should cover the following. The first-block and latest-block lookups run against a MySQL database and return a row. The latest lookup returns the block with the greatest `Timestamp` within a partition. Both return null when every partition is empty. For the write path, a batch through `SaveMultiple` creates the partition for a new device and timestamp and is readable afterwards. A later `UpdateMultiple` of the same items reaches that same partition.